Parameter files produced for a device come out wrong in two ways. An unsigned 16-bit parameter value above the signed range, such as 40000, is not written back faithfully, and the same risk applies to unsigned 32-bit values. Separately, parameters whose attribute bit 2 is set are supposed to be left out of the file, and out of the equivalent selection elsewhere, but that filter does not act on the attribute value. Unsigned values should round-trip exactly across their whole range, and flagged parameters should really be skipped, so that the files written reflect the device.

The `ParaTypeConverter` table maps each sub-parameter type to the method that turns its value into bytes. For `BSubParaUInt16` and `BSubParaUInt32` it currently looks up `BitConverter.GetBytes` with `Int16` and `Int32` signatures. Those are the same lookups the signed `BSubParaInt16` and `BSubParaInt32` entries use. When the method is invoked with an unsigned value, a value like 40000 does not fit the signed parameter type. Reflection probably rejects the argument, or the value is otherwise not written as the unsigned bytes. The fix is to look up the `UInt16` and `UInt32` overloads. The bytes are the same for values in the shared range, so small values are unaffected.

The attribute filter has a subtler cause. `new BitArray((int)Attributes)` uses the length constructor: it builds an array of that many bits, all false, rather than the bits of the value. So `Get(2)` never reports the flag. When Attributes is exactly 2, `Count >= 2` passes but index 2 is past the end, and `Get(2)` probably throws. Wrapping the value as `new int[] { ... }` selects the constructor that copies its 32 bits. Then the `Count >= 2` guard always holds and `Get(2)` reads the real flag.

The identical attribute filter sits in the SmartEnergyKernel code that builds `paramterList`, so it needs the same correction. Fixing only one site would leave the two selections disagreeing. The ID ranges and exclusion lists stay as they are.

For a test, I want a device whose set holds the P1 and P6 header parameters plus a `BSubParaUInt16` set to 40000. After `CreateNewPdiFile`, the last two bytes should read back as 40000 through `BitConverter.ToUInt16`. That pins down the unsigned path above the signed range.